Jumping to a linked calendar event can fail with nothing reported. The jump starts from an event reference, fetches that event, moves the calendar to its date and refreshes the day list and the month's event marks. If any of those steps throws, for example because the network call faults, nothing logs the failure and the user gets no message. Because the handler is fire-and-forget, the exception may even crash the app. The jump should stay quiet for a non-OK status, as it does today. Any unexpected failure should be logged and shown to the user as an error.

LinkTarget is an async void method. It awaits CalendarServices.GetEvent and returns quietly when the status is not OK or the data is null. Next it sets DateSelectorView_Calendar.SelectedDate to the event's date. If that date falls inside _CurrentDateBegin.._CurrentDateEnd, it awaits RefreshEvents; if not, it moves the range to the event's month. In both cases it then awaits LoadData. Nothing in the method catches exceptions. Because the method is async void, no caller can observe a fault. An exception from the service call, RefreshEvents or LoadData goes to the synchronization context. On a mobile UI thread that probably means a crash, or at best a lost error.

The fix is to wrap the whole body in a try/catch. The catch handler calls Logs.LogOfExceptionAsync(e) and then awaits base.HomePage.ShowErrorMessage(e). I expect other handlers on this page already handle errors this way, but I still need to check that those two members exist with these shapes. I could change the signature to return Task instead. That would not help, though, because the caller probably fires it and forgets it, so the page would still need to catch. Catching inside the method keeps callers unchanged.

The early returns for a non-OK status or null data stay inside the try and keep their quiet behavior. This change does not add an authorization check or a message for those cases. A failure can also happen partway through. If RefreshEvents or LoadData throws after SelectedDate has already moved, or after the range has been reset, that state stays changed. The user then sees the error message over a calendar that is only partly updated. I accept that here. Logs.LogOfExceptionAsync is not awaited. That matches its fire-and-forget use, but it is worth checking that it does not throw by itself.

A test should mock GetEvent so that it throws. It should then check that the exception is logged, that ShowErrorMessage receives that exception, and that nothing escapes the method. A second case should make LoadData fail after an out-of-range jump and check the same reporting. A non-OK response should still end with no error message.